In the chart module's layout code, the local Panel that holds a chart inside the detailed chart table layout is named `sequencer`. It is not a sequencer. It is the container for the chart, its bottom separator and the per-diagram toolbars. The name misleads anyone reading or debugging the layout and drag-and-drop logic. The same kind of misleading name shows up elsewhere in the codebase: a process-counting loop variable is called `priceUp`. The goal is for variable names to describe what they hold, with behaviour left exactly as it is.

The method takes the signal for the current row out of `signalList` through `FindRow`. When `multiDiagram` is set, it builds a new Panel and adds it to `_detailedChartTableLayoutPanel` at column 0 and row `row - rowOffset`. It spans that panel across two columns, and cuts the span back to one if a limit editor sits on any row the diagram covers. It sets the row span to `diagCount`. The panel's Name becomes ANALOG or DIGITAL depending on `CurveType`. The method then styles and docks the panel, enables dropping, and hosts the chart in it. It wires the `emptyPanel_*` drag handlers, adds a one-pixel gray bottom border, and later adds a toolbar panel for each diagram, placed against the panel's width. All of this goes through a local called `sequencer`. Nothing in that job resembles sequencing. The variable is plainly the chart's host panel.

The name is the only problem. A reader who sees `sequencer.Controls.Add(signalPair.Value.Chart)` could reasonably look for some sequencing component, or think this panel plays a different role from the empty panels that share the same drag handlers. An existing comment, "Add chart controll in seqencer", shows the wrong word has already leaked into the prose around the code. I am calling the local `chartPanel` because that describes it directly, and because it matches the `ChartPanelTypeEnum` values that set its Name. I considered `diagramPanel`, but the code already uses `diagramToolBarPanel` for the toolbar children. A name that close would blur the difference between the container and its children.

This is a rename of a method-local only, so the scope is exactly that method. Every use has to change together: the declaration, the Controls.Add into the table layout, the SetColumnSpan calls for span two and span one, SetRowSpan, Name, BackColor, Location, Margin, Anchor, Dock, AllowDrop, the three event subscriptions, the three Controls.Add calls for the chart, the border and the toolbar, and the `Width - 56` toolbar positioning. If I miss one, the build fails, which is a useful check. The runtime Name string still comes from the enum, so any code that looks panels up by Name is unaffected. The comment that still says "seqencer" should probably be fixed as well so it doesn't keep the old notion alive. I'll check whether I correct it now.

In the services code that counts running "googleearth" processes, there are two loops whose variable is named `priceUp`. The variable is never used. The loop only increments `cnt`. I'm renaming it to `process` so the loop reads naturally. The count is unchanged either way. I'll leave restructuring those loops (for example, using the array's Length) for another time, so that this change stays limited to names.

There are no edge cases in the usual sense. The rename doesn't alter any branch, bound or ordering. The one risk is a name collision: I need to confirm that nothing else in the method is already called `chartPanel`, and nothing else in the service methods is already called `process`. Otherwise a local would shadow or clash with an existing name.

For verification, a clean compile is the main guarantee. Beyond that, a UI check or test should confirm what already holds today. In multi-diagram mode, each chart panel lands in the expected table cell with the expected row span. It drops to a single column when a limit editor occupies one of its rows. Its Name is ANALOG or DIGITAL to match the curve type. It accepts drag-and-drop. For the service, the googleearth process count should come out the same as before.